BufCategory keeps a `name` field that is only assigned in its constructor. Only the hash derived from the name appears to be used. Also, BufGroup's enabled flag uses a hand-written backing field and property. Drop the redundant state and simplify the enabled property, with no behaviour change for callers.

BufCategory stores both `name` and `hash`, which is `_name.GetHashCode()`, and its constructor fills in both. As far as I can tell, lookups and comparisons go through `hash`, so the string is probably dead weight on every category. I want to drop the field and its assignment but keep the `_name` parameter, because the hash still needs it and the constructor signature stays the same for callers. Before removing it I need to search the project for any reader of `BufCategory.name`, such as debug logging or inspector code. The static `categories` dictionary is keyed by string, so it still holds the names if anything needs them.

`IsBufGroupEnabled` is a plain get/set over a private `isBufGroupEnabled` initialised to true. An auto-property with an initialiser of `true` does the same job, so I'll switch to that rather than keep the field. Any code that touched the private field directly within BufGroup would have to use the property, so I'll check for that. This is a cleanup only: a test just needs to confirm that a new BufGroup reports enabled and that toggling the property round-trips.